The LOGO material endpoints return rows whose column names do not match what the rest of the API expects. The material list comes back as MalzemeId, MalzemeKodu, MalzemeAdi and MalzemeGrupKodu, while filtering by Id, Kod, Aciklama and OzelKod through OzelKod5 needs Id, Tur, Kod, Aciklama and the special-code fields. The barcode query has the same naming mismatch. Material listing and filtering should return consistent, populated fields, including the card type and all five special codes.

The material list query in this business class reads LOGICALREF, CODE, NAME and STGRPCODE from the firm's ITEMS table, keeping CARDTYPE IN (1,2) and ACTIVE = 0, and aliases them as MalzemeId, MalzemeKodu, MalzemeAdi and MalzemeGrupKodu. The filter model now builds its conditions on LOGICALREF, CODE, NAME and SPECODE through SPECODE5, and callers read the results by id, kod and aciklama. The current aliases don't line up with that, so the mapped view model probably ends up with empty fields. I'll keep the FROM and WHERE as they are. I'll alias LOGICALREF as Id, CARDTYPE as Tur, CODE as Kod and NAME as Aciklama, and select SPECODE through SPECODE5 as OzelKod through OzelKod5. STGRPCODE goes away because nothing on the new shape uses it. The barcode query gets the same Id/Kod aliasing. Its subquery against the UNITBARCODE table and the IN list built from malzemeReferanslari stay unchanged.

I still need to check that the material view model and LOGOMalzemeBarkodViewModel have properties with these names. Anything that still reads MalzemeId or MalzemeKodu also needs a look. A test should insert items with different card types, active flags and SPECODE values. It should confirm that only active cards of type 1 or 2 come back, that filtering by OzelKod, Kod and Id returns the expected items, and that aciklama holds NAME.